On the power-up screen, the ball page's total damage disagrees with the power-up card. With 10 balls at Level 2 the card shows 110, but the ball page shows a much smaller figure. Both should show the same total, so players see one consistent damage number.

In UIUpdateBalls, LocalTotaldommageNum is currentBallAmount times currentBallStreng. With 10 balls at Level 2 that gives 20, which goes into totalDommage. The card row in PowerUpPageTests expects "110" beside "x10" and "L2". That fits a per-ball damage of the level plus 9, so a Level 1 ball probably deals 10. I will make the ball page use currentBallAmount * (currentBallStreng + 9). I still need to check how the card gets its 110, so the offset is not a second copy that can drift. If the card already has a shared helper for this, calling it would be better than repeating the constant. The formula is linear, so nothing unusual happens at the low or high ends, and level 1 simply gives 10 per ball.

In the test, the BallPage assertion at Level 2 should pin totalDommage.text to "110", alongside leveltext and PriceTMP. That fixes the label to the same value as the card. The existing upgrade check that follows can stay as it is. The shared Play helpers and the block tests have their own edits, but those do not affect this figure.